In the menu movement code, the local flag that lets a press through while the selection bar is still sliding has a misleading name. It reads as if it were about an indicator being assigned. It should say what it checks, so the direction guard is readable and safe to maintain.

In both the down and up handlers, a boolean compares lastMenuItem to currentMenuItem minus one (down) or plus one (up). If the bar has not finished moving and that comparison fails, the press is dropped. The comment above says the intent plainly: while sliding, only a further press in the same direction as the move under way is allowed. The flag's current name, indicatorHasBeenAssigned, says nothing of direction, so someone reading the guard has to work the meaning out from the comparison. That makes it easy to flip a sign by mistake. I'm renaming it lastMoveWasThisWay in both methods, since it answers whether the last move went the same way as this press.

This is a rename only. The comparisons, the guard with menuSelectBarFinishedMoving and the early return stay exactly as they are, so behaviour does not change. The name is local to each method, so nothing else in the file needs updating. I'm not pulling the check into a shared helper, because the two methods use opposite offsets and a rename is enough for clarity.